Shooting enemies misbehave after the game has been paused. Their pause after a shot and their fire-rate limit run on a different clock from the rest of game time, so after time in the pause menu, or whenever timeScale is not 1, a shooter can stand idle too long or too briefly, and when it may fire again drifts. Enemies set up through Init also keep their inspector movement speed rather than the speed asked for. A bomb can also kill an enemy that is already dead, more than once. All three should behave consistently.

At present DoAttack in HLEnemy_3 stamps timeAfterAttack with Time.realtimeSinceStartup and checks the firing interval against that same clock. UpdateStatus, though, ends the post-attack pause by comparing Time.time against the stamp. The two clocks drift apart once timeScale differs from 1, and a pause menu that freezes game time while real time runs on is probably the usual trigger. The stamp then sits on a different scale from the clock it is read against, so the idle window no longer matches IdleAfterAttack. The two comments noting this mismatch can go once it is fixed. HLEnemy and HLEnemy_2 have the same split, so the fix has to cover all three.

I am moving everything onto Time.time rather than onto realtimeSinceStartup. Both the post-shot idle and the fire rate are gameplay timing, and they should freeze with the game when it is paused. The -1 sentinel still works. On the first shot, Time.time minus -1 is at least 1, and the UpdateStatus check on timeAfterAttack > 0 stays unchanged. One case needs a look: a shot fired at Time.time of exactly 0 would read as "no pause running", but that is unlikely in play.

Init sets InitialSpeed but never Speed. Start copies MaxHP and InitialSpeed from HP and Speed, so an Init that runs before Start gets its speed overwritten by the inspector value. Setting Speed in Init fixes this, and I will update the Start comment to match. OnTriggerStay calls Die on every physics step a Bomb overlaps, so I will guard it with !IsDead. That probably matters for pooled enemies, which must go back to their pool once per death. The tests should pin down two things. After a 5-second pause menu, a spitter stands idle for only about IdleAfterAttack after its shot and then chases. A pooled enemy that is killed, respawned and killed again ends up dead and inactive each time.